The alert action enum and its doc comments still carry the old CALNENO prefix, while the alert feature is now identified as TPR. The enum that lists the actions (deactivate, delete, reset) for an alert diff should use the TPR naming, so that the public API reads consistently.

The file declares an enum in the GarteTia namespace with three members: Deactivate = 0, Delete = 1 and Reset = 2. Both the type name and every summary comment use the CALNENO prefix, and the type's summary refers to CALNENOAlertDiff. I am renaming the type to TPRAlertActions and rewriting the comments to match. The member names and their explicit integer values stay exactly as they are, so anything stored or sent as a number keeps its meaning. Only the type name changes.

Since this is a rename of a public type, every reference to the old name in other files has to move with it. That probably means the alert diff type the comment mentions, plus any serializers or callers, and those still need checking. I am not keeping a deprecated alias, because the aim is to make the naming consistent everywhere. A test should confirm that the three values still map to 0, 1 and 2, and that serialized alert diffs still round-trip.